The MBR input-box check is copied word for word into several layout builders in this view. The copies test ResourceDef.TestMbr or MBR mode with one of the keypads NUM_DEFAULT, MBR_NUM_DEFAULT or MBR_NUM_SECRET, then create the input layout and box and set the saved MBR text. A change to the keypad list or the setup steps has to be made in every copy, and it is easy to miss one. I want the two top-side builds to share a single definition of this step. Nothing on screen should change, and the remaining copies should say clearly where the shared version lives.

Today the same block sits in at least four places. The top branch (the else side) of CreateLayouts has it. The builder that calls OnCreateFakeBottomView, DealMbrInput and then OnCreateGuideLayout has it; the comments call this one CreateFromTopLayouts. The bottom branch of CreateLayouts and OnPlayExit have it too. Each copy checks ResourceDef.TestMbr, or CheckApi.IsMbrMode() together with KeyPadMgr.Instance.CurKeyPadName matching one of three names. If the check passes, it calls base.OnCreateInputLayout with the BG input width, input height and CurDirection, then base.OnCreateInputBox, then base.OnSetInputboxText(mbrInputText). The bottom branch already has a comment saying the copies must be kept in sync, which shows the duplication is a known risk.

The two top-side copies are exactly the same, with the three calls in the same order. That makes them the clear first case for a private helper on this class. I'll add one that holds the condition and the three calls, and call it where each of those blocks stands now. In CreateLayouts that is just before the CommLogger.Error line that logs CurDirection. In the top-side builder it is right after DealMbrInput and before the guide layout is created. The helper reads CurDirection and mbrInputText when it runs, just as the inline code did, so moving the code does not change which values are used.

I'm not folding the bottom branch or OnPlayExit into the helper in this step. I haven't checked the bottom-branch block all the way to its end, so its body may go beyond the three calls. OnPlayExit runs in a different context, and it still needs a look before I treat it as the same. Moving only the copies I've confirmed are identical keeps this a pure refactor. Instead, I'll rewrite the sync comment in the bottom branch: the condition now lives in the helper, which the top branch and CreateFromTopLayouts use, and also in OnPlayExit, and all three must stay aligned. I'll also give the helper a doc comment that names both its callers and the places that still repeat the condition, so the next reader can find every site.

This matches what is being done to UnGrabNumberListKeys in the key-grab code. There, the repeated public-key release is being replaced with a call to OnUnGrabPubKeys. The same idea applies: give repeated steps one definition instead of parallel copies.

The edge cases are the ones the condition already handles. When TestMbr is set, the box is built whatever the mode or keypad. In MBR mode with any other keypad name, nothing is created. Outside MBR mode with TestMbr off, nothing is created either. The name comparisons stay exact string matches. The call order must also stay the same: the input box has to come after DealMbrInput and before the guide and main layouts in the top-side builder, because those later layouts may rely on it already existing.

A test should cover both top-side builds. In each, the box should appear with mbrInputText as its text when TestMbr is on, and when MBR mode is on with each of the three keypad names. It should not appear for another keypad name or outside MBR mode. A second check should confirm that the box uses the current CurDirection and the BG input size. The bottom branch and OnPlayExit should behave exactly as they did before.